When a user sends a challenge with the search radius box left empty, the menu crashes on parsing it. Instead, sending should stop and tell the user to enter a radius. Also, after a challenge is sent the menu should return to player selection.

Right now the challenge-send path calls int.Parse on searchRadius.text. The existing comment already admits that this throws when the box is empty. The box only accepts digits and holds at most two characters, so empty is the one bad input I need to handle; a filled value runs from 0 to 99. I'll switch to int.TryParse. On failure I show a popup through MenuManager.Instance.CreatePopup, matching the "Please Wait" style and 2500 duration used elsewhere, and return before minLevel is computed. I prefer this to silently defaulting the radius, because a guessed range would send challenges the user never chose. The comment needs updating to match.

After a successful send, selectedPlayerText is cleared but the menu stays out of the selecting state. I'll set selectingPlayerState back to true so the user lands in player selection again. A test should check two things. An empty radius should raise the popup and send nothing. A send should leave selectingPlayerState true with an empty selection.